The disconnect paths in the ISA100 device DTM implementation use misleading local names. Both DisconnectDevice and DisconnectPort build their request in a variable named as if it were an "offline request", even though one builds a disconnect request and the other a disconnect-port request. The XML string in DisconnectPort is also spelled "disConnect" with an odd capital. Anyone reading the logs next to the code, or copying these methods, gets confused about what is being sent. The local names should match the request each method actually builds. Behaviour must stay exactly the same.

Today DisconnectDevice creates an ISA100Communication holding a DisconnectRequest whose CommunicationReference is _ConnectResponseReference. It stores it in isa100RequestOfflineReq and then calls GetRequest to get the XML it logs and sends. DisconnectPort reuses the same name, isa100RequestOfflineReq, for a communication holding a DisconnectPortRequest. It keeps the XML in disConnectPortRequestXml and passes that to _Communication.TransactionRequest after the null check. The "offline" name was probably carried over from another request builder and no longer describes either object.

I'll rename only the locals. In DisconnectDevice it becomes isa100DisconnectRequest. In DisconnectPort it becomes isa100DisconnectPortRequest, and the string becomes disconnectPortRequestXml, in lower camel case like disconnectRequestXml in the other method. Every reference sits within its own method: the GetRequest call in both methods, plus the TransactionRequest argument in DisconnectPort. Renaming them there is complete, and nothing else in the project can see these locals.

I won't touch the log strings, including the "DisConnect Request Xml" wording. Changing them could break anyone searching the logs for them, and that isn't the point here. Nothing observable changes: same request objects, same null check, same early return of false, same state change to DTMState.Disconnect. The comment that the device path throws if _Communication is null stays as it is. A test is hardly needed, but if the methods are covered, the existing tests should still pass.